Pressing back while a ping test runs on the live chart screen does not really end the test. The pings keep going in the background, and when the test finishes a result screen can open on its own. Leaving the screen should cancel the test quietly, with no result.

The live chart activity starts plotting from its setup path, and it has a `_ctStop` cancellation source and a `_testEnded` event that `OnTestEnded` handles. Nothing ties these to the activity's lifetime. So after the user goes back, the ping loop probably keeps running and `OnTestEnded` still fires to open the result screen. I'll override `OnDestroy` to unsubscribe `OnTestEnded` from `_testEnded`, cancel `_ctStop`, and then call the base. Unsubscribing first means that even a test that is finishing at that moment can't start the result activity. `OnDestroy` seems a better place than `OnPause`: pausing, for example when another window covers the screen, shouldn't kill the test, and leaving with back should.

The test starts a 2-second test with a 1-second interval and waits for at least one bar. Then it presses back and records the entry count. It then sleeps longer than the test plus the result delay. It checks that the current activity is still the same live instance, which means no result screen opened, and that the bar chart got no new entries.